Two hit-handling problems on the Super Saiyan Goku player. If Goku is hit while winding up a ki blast, the blast can still fire and cost energy once the wind-up ends, even though the hit should cancel it. Also, when two hit triggers overlap, the first one to finish clears the hit state too early, so the later hit's protection ends early. A hit should reliably cancel a pending blast, and each hit should keep its own protection for its full window.

When the ki blast coroutine starts, it sets kiblasttimer and inattacktimer, waits kiblastcooldown, and then spawns kiblastObj and takes gastoEnergy[1] if control is true and invuneravel is 0. The comment says a blast cut short by a hit costs nothing. But the hit branch in OnTriggerEnter zeroes kiblasttimer and the other timers and clears the pressed flags. It never tells the waiting coroutine to stop. If control has come back and invuneravel has dropped to 0 before the wait ends, which is probably possible, the blast still fires. I'll add a private, non-serialized flag. The hit branch sets it, and the blast only fires if it is clear. Each new blast clears the flag when it starts, so an old hit never blocks a later blast. I'm using a flag instead of keeping the Coroutine handle and calling StopCoroutine, because the flag makes no change to how the blast is started.

The second problem is in OnTriggerEnter. It always sets hits to 0 after the 0.05s wait. When triggers overlap, an earlier call, possibly one that never counted a hit at all, clears the hits value set by a later call. I'll record hits at entry. After the branches run, I'll note whether this call raised it, and only reset hits if it did. Calls that only handled a DeadZone or a blocked trigger then leave hits alone.

Tests should cover two cases. First, a hit during the wind-up means no blast is spawned and no energy is spent. Second, a non-hit trigger ending during another call's window does not clear that call's hits.